The generated protobuf readers (the ones for EntryStringString, ModelProperty and the model-properties container) are full of casts that do nothing: an unsigned field id is cast to int before comparing with zero, and unsigned lengths are cast to long where the widening is already implicit. The noise makes the readers harder to review and triggers redundant-cast warnings. Clean them up without changing how any record is read.

Each Deserialize variant has the same shape. The unknown-field branch reads a Key, takes its uint Field, and throws an IOException when it is zero, written as (int) field == 0. The length-prefixed variant stores ProtocolParser.ReadUInt32(stream) into a long through an explicit (long) cast. The caller-length variant computes stream.Position + (long) length. A uint converts to long implicitly and without loss, and the int cast on the field id cannot change whether the value is zero. I expect the length parameter is an integer type that widens to long implicitly too, but I'll check its declared type before dropping that cast. So all three casts are redundant, and the exception text, the limit arithmetic and the loop condition stay exactly as they are.

I'll make the same edits in every reader that follows this pattern, not just the EntryStringString one, so the generated files stay consistent. I won't restructure the loops or pull the shared unknown-field handling into a helper. That would be a larger change than removing casts. Tests should pin down that behaviour is unchanged: round-tripping each record type, skipping an unknown field, stopping at the computed limit for both the prefixed and caller-supplied lengths, and throwing "Invalid field id: 0" when a key decodes to field 0.